The local variable holding the object returned by `ServiceLocator.Store.FetchPage` is named `cst` in several methods, and the name says nothing about what it is. Rename it consistently so readers see at once that it is the client used to make store calls. Behaviour must stay exactly the same.

In `GetItemMiniDataAsync` and in the listing-save method of `ItemClient`, the result of `ServiceLocator.Store.FetchPage` goes into a local called `cst`. That local is then used once, to call `GetItemMiniData` or `SaveListing`. The abbreviation is unclear. The object is really the client through which the store calls are made, so `client` describes it better. `ListingUploader.UploadPhotos` uses the same `cst` pattern for `UploadPhoto`, so I rename it there too and keep the naming the same across these callers.

This is only a rename of locals. I am not touching the `FetchPage` arguments, the status checks, or the tuple deconstruction. I also considered changing the return type of `FetchPage` or introducing an interface, but that goes beyond a readability fix. Each variable is scoped to its own method and nothing else in those methods is named `client`, so there is no shadowing risk. Other files may still use `cst` and need a look. No new test is needed beyond the existing code still compiling and behaving as before.